When every object using a shared invocation handler has been released and another object is then loaded onto that same handler, its callbacks and events stop being delivered. The handler should come back to life for the new object, be watched again, and deliver every job queued for it.

Today AddReference only increments _referenceCounter under _referenceCounterLock. Releasing the last object probably clears _running and takes the handler off the watchdog, and the job loop then ends. Nothing turns the handler back on when a new reference arrives. The exiting thread also leaves _alive and _thread set, so a later StartHandleJobs probably believes a thread is still running. I want AddReference to set _running again and re-register with _watchdog when it finds the handler stopped. I also want the thread, on its way out, to clear _alive and _thread under _aliveLock. It must do that only if _thread is still the current thread, so it cannot wipe out a replacement thread that is already running. Keeping the handler alive for good would leak threads, and giving each object its own handler would give up the sharing, so I restart it instead.

The hard case is a race: a reference can arrive after the loop has decided to stop but before the thread has cleared its state. A start in that window could be lost. So after clearing its state the exiting thread checks _running, and if it is set again it calls StartHandleJobs itself, which keeps queued jobs from being stranded. The read of _running there is outside any lock, which I still need to check. A test should load an object, release it, load another onto the same handler, and confirm the completion callback still arrives on the invoker thread. The watchdog test, where a blocked job is relieved by the next job running on another thread, must keep passing.